Device configuration attributes are tagged with loose, generic types such as STRING and ENUM, so KNX addresses may skip the usual normalisation and the reading indication may not be read as its enum. Every configurable property should be tagged with the specific type its value needs.

In this device, `StatusAddress` is read from the XML key "BinarySensorAddress" but tagged `AttributeTypeEnum.STRING`. `DeviceReadingIndication` is tagged `ENUM`. The configuration reader switches on the attribute type. Its address branch upper-cases values, strips spaces and left-pads them to four characters, so "1a" becomes "001A". It also has a dedicated `DeviceReadingIndication` branch that uses a case-insensitive `Enum.Parse`. A property tagged with a generic type probably never reaches either branch, so an address in this device can stay un-normalised and fail to match incoming telegrams.

I am retagging the address as `KnxAddress` and the reading indication as `DeviceReadingIndication`. The reader's cases are being renamed at the same time (`KNX` to `KnxAddress`, `Mode` to `TimerMode`, `Datapoint` to `DatapointType`), so every other KNX device has to follow with `Boolean`, `Integer`, `TimeSpan` and `TimerMode`. The XML key "BinarySensorAddress" stays unchanged so existing files still load. A test should load "1a" under that key and expect "001A", and should parse a lower-case reading indication value.